Several methods in this service class put a computed value into a local variable and then return that local on the very next line. The temporaries add noise without adding meaning. The methods should return the computed value directly, with behaviour left exactly as it is, to match the same cleanup being done elsewhere in the codebase.

I have three places in the services class to fix. The certificate helper builds an X509Certificate2 from the decoded base64 bytes into `cert` and returns it. The logical-access lookup parses the non-empty result into `access` and returns it. The signing path stores `RPCHelper.ParseSuccess(result, out errorMessage)` in `success` and returns that. None of these locals is read anywhere else, so returning each expression inline changes nothing.

I'm doing only this and not reshaping the methods further. The null return for an empty result stays. The out parameter on ParseSuccess still assigns errorMessage before the return, and it stays inside the try, so exceptions still reach the catch and the notification service. The same pattern is being cleaned up in the other classes. No new test is needed, but the existing tests for certificate parsing, LogicalAccess parsing and the ParseSuccess branch should still pass unchanged.